The gamepad button for the warp/roll action can't be remapped through the config file today. Every other gamepad action has its own setting that is read and saved, but this one is always left at its default. Separately, if the saved monitor index points at a monitor that no longer exists, startup indexes past the end of the display-mode list. It should fall back to the first monitor instead.

The config loader walks each setting line and maps names like gp_PauseConfirm onto slots in gpBindings; PauseConfirm lands in index 9. Nothing reads or writes slot 10, so whatever the warp/roll default is stays put, and the writer never persists it. I'll add a gp_WarpRoll branch that parses the value with Enum.Parse into Buttons and stores it in gpBindings[10], matching the existing branches. On the save side, the format string uses numbered placeholders; the last argument right now is mBindings[10]. I need to check that it really sits at position 36, so that appending gpBindings[10] as argument 37 lines up. Everything else that builds gpBindings probably needs a look too, to confirm the array already has at least 11 slots.

The display-mode lookup indexes DisplayModes[CurrentMonitor] with no check. A config written on a machine with more monitors throws here. Clamping to 0 whenever CurrentMonitor is greater than or equal to DisplayModes.Count is the least surprising fallback. Tests should round-trip gp_WarpRoll through save and load, and load with an out-of-range monitor index.